The PDO variable list shows online values read from the host's UM words, and lets users type values to write back. Neither path is covered by a test, so a regression would show wrong live values or write wrong data unnoticed. Add a test that pins down three things: signed analog inputs decode with the right sign, digital bits come from the right word and bit, and entered text is parsed to the variable's type.

VariablesPdoListViewModel.UpdateVariables reads the host's UM words starting at 0x1000, two bytes each, and decodes every variable from that buffer by its bit offset, bit size and datatype. WriteItemValueAsObj turns the user's text into the typed value the host writes. The pure helpers that do this work are DecodeValue, FormatUmAddress and ParseValue on VariablesPdoListViewModelUm. I test those directly rather than driving the view model, because the view model needs a live host. I build the device with the existing NewMaster, Append and Tree(Gui(...)) fixtures, using an AIO2 and a DI8, and take the first input variable of the analog module and "Input 3" of the digital one. That way the offsets come from the real configuration instead of hard-coded numbers.

The buffer has to match what the host delivers: ushort words serialized low byte first. I put 0xFFFB in the analog input's word, which must decode as (short)-5, not 65531, so the sign handling is covered. For the digital input I set only its bit within its word, OR'd in so neighbouring bits stay intact, and expect true. The address text for that bit should read "UM04098.2". On the write side, hex entry "0xFFFB" for a 16-bit INT should give the raw bit pattern as -5. "70000" does not fit the type and must give null instead of wrapping.